When climate zones mix individual and collective hot-water installations, the exported installation type comes from whichever hot-water entry happens to be last in zone order. That makes the export depend on ordering. It should reflect the entry serving the largest area, with ties going to the first entry.

In the mixed branch, meaning at least one HotWaterInput has IndividualInstallation set, the loop walks every hot-water entry across all ClimateZones. Each time round it overwrites hasCollectiveInstallation with that entry's IndividualInstallation. It already reads A_g_si_W into hotWaterArea but never uses it. So the last entry decides, which is arbitrary. Area is the natural way to weight this, and the unused local suggests that was the intent all along.

I keep a running largestArea that starts at double.MinValue. I only take an entry's flag when its area is strictly greater than the current maximum. The strict comparison means that on equal areas the first entry in zone order wins. Starting at MinValue also means the first entry is always taken, even if its area is zero or negative. I considered summing areas per installation type instead. That would be a different rule, so I am sticking with the single largest entry. The comment needs updating to match. A test should cover a larger early entry beating a smaller later one, and a tie resolved by the first entry.